Two problems sit under the lane's TCP output. First, when the service acts as a TCP server and modules connect while a message is being sent, modules that were already connected sometimes miss that message. Every module connected before a send should get it, whatever else connects meanwhile. Second, a TCP message format that uses both the first and the second image token does not turn both into their JPEG bytes. Both tokens should become their image's bytes. Both points need tests.

In server mode, BarixComunication accepts modules and keeps a list of them, and SendMsg sends to each one. The accepting side probably adds to that list while SendMsg walks it. A walk that overlaps an add can throw or skip, so a module that has been connected for a while still loses messages. I want sends to work from a consistent view of the list, by locking both sides or by sending over a copy taken under a lock. I would not simply catch and ignore errors in the send loop, because that only hides the lost messages. The test opens a first client, retrying until the server listens, then 50 more, and waits for the accepts to settle. A thread then keeps connecting new clients while 300 one-byte messages go out. The last early client, clients[early], must end up with exactly 300 bytes available. New clients may miss some messages; the test does not check them.

For the format, BarixInput.SendTCP expands tokens in the format set by SetTCPServer. The token 2IMAGE contains IMAGE as text. A plain substring replacement of IMAGE probably matches inside 2IMAGE, or one token is skipped, so the second image ends up wrong. The format looks split on ';', so I want each field compared whole: IMAGE gives m_byteImg and 2IMAGE gives m_byteSecImg.

The format test uses "A;IMAGE;B;2IMAGE;C" with a real JPEG drawn by LprEngineTests.Draw. The message must not contain "IMAGE;" anywhere, and it must start with 'A' followed directly by the JPEG start bytes 0xFF 0xD8. That start pins both that separators are not emitted and that the first token really becomes image bytes.